Peak voltage and peak current uncertainty calculations (the Vpk/Vpkp/Vpkn and Apk/Apkp/Apkn measurement types) do not look up any real specification table, so their uncertainties are wrong or fail. They need to use the proper peak specs, with current picked according to the shunt in use.

In the switch over MeasurementType, the peak cases call GetSpecForFequency with null as the spec dictionary. Then Spec.AbsUncertainty is applied to that result, with VrngPk or ArngPk, Freq and 0. With no table to search, the frequency lookup probably returns nothing useful or throws. Either way the peak cases never see real spec data. The class already seems to hold peak dictionaries, VpkSpecsDict and the Apk Int1/Int2/Ext tables, so the fix is to pass those tables in rather than add a new lookup path.

For voltage there is one table. For current the spec depends on the shunt, so I branch on intShunt. Internal1A maps to ApkInt2SpecsDict, PA4External maps to ApkExtSpecsDict, and any other value falls back to ApkInt1SpecsDict. That pairing of Internal1A with the "Int2" table looks odd, so I should confirm it against how the RMS current cases map shunts to tables. A test should check that each peak type, for each shunt setting, returns a non-null spec and the expected uncertainty at a few frequencies, including band edges.